When clearing fails inside the transaction, the dialog stays open and the user sees nothing, because the error is rolled back and swallowed. Other failures are reported as a missing-rights message, which misleads users. Failures should surface with the actual error text.

Right now the inner catch around the transaction rolls back and swallows the exception. `cleared` stays false, the dialog stays open, and the user gets no explanation. Any exception that does reach the outer catch is shown through `CMessageBox.NoRights()`, which is misleading whenever the cause is a database or logic error rather than permissions. The explicit else branch already covers the real no-rights case, so the outer catch has no reason to assume it.

I'll keep the `Rollback()` in the inner catch and rethrow afterwards. The `finally` still closes the connection, and the outer catch then shows `CMessageBox.Warning(ex.Message)`. The outer `finally` should still dispose of the wait box. I'm rethrowing instead of showing the message inside the inner catch so that one handler reports every failure. A test should force a failure during the clear and check that the transaction is rolled back, the warning carries the exception message, and the dialog stays open.